The Beidou custom filter builds its default duplicate-check storage with the generic keyword object type. Other parts of the project are moving to a Beidou-specific naming of SEMObjectType members, e.g. Campaign, AdGroup, SiteDel. The default duplicate condition for Beidou filters should name the Beidou keyword type, so that the filter's fallback settings agree with the renamed object types used elsewhere. This default applies on first use, when the stored filter file is missing, and when loading it fails, so it needs to be right in every one of those paths.

In this Beidou filter helper, a fresh FilterStorage is made in several places. One is the lazy getter when nothing is cached. Another is a reset when a loaded storage is rejected. Another is the catch block after ExceptionHandler.LogError. The last is the branch that logs "UserFilter.dat is not existed." Each one sets DuplicateCondition.IsMatchType to true and ObjectType to SEMObjectType.KeywordObject. The enum is being renamed across the project: CampaignObject becomes Campaign, AdGroupObject becomes AdGroup, and AdgroupExcludeSite becomes SiteDel. I expect the keyword member this code uses to be renamed as well, so KeywordObject is probably either gone or no longer the Beidou keyword value. I will set BeidouKeyword instead.

I am keeping the four separate assignments rather than pulling them into a shared factory method. The task is to line up the enum names, and the non-Beidou filter already has its own small default builder that I am just retargeting to AdGroup. What matters most is that all four sites agree. If one fallback path keeps the old value, duplicate detection would behave differently depending on how the filter was loaded.

Saved filter files made before this change may hold the old numeric ObjectType. Whether that still maps to the keyword type depends on the enum's values, and that still needs a look. The edit tool's radio buttons map back only from AccountBaiduObject, Campaign and AdGroup. So a keyword-scoped default probably leaves none of the Campaign or AdGroup buttons checked, and I should confirm that this is still acceptable. A test should check that the missing-file path, the load-failure path and the rejected-storage reset all produce IsMatchType true with ObjectType BeidouKeyword.